The UI code base carries stale and unused using directives, and some of them name namespaces that are being reorganised. The project should compile cleanly with only the imports each file actually needs, so the namespace cleanup doesn't leave broken or misleading references behind.

This file imports Assets.Scripts.Game.Constants, Assets.Scripts.Game.Helpers, Assets.Scripts.Game.UI.Common.Connections and Assets.Scripts.Game.UI.Common.UiParticle. Nothing in the file seems to use them any more. Elsewhere, helpers are moving between namespaces. UiExtensions is now referenced from Assets.Scripts.Game.UI.Common, and UiResourcesHelper lives in Assets.Scripts.Game.UI.Helpers. A stale import either hides what the file really depends on or fails outright once a namespace empties. I'm dropping the four unused directives and keeping the rest (Attributes, Sound, Common, Buttons, Canvas, Tabs, DataOwnerTabs and the DataOwner components) unchanged.

Removing an import can quietly change how a name resolves. Another file had to qualify UnityEngine.Canvas because the Canvas namespace now clashes with the type. So I still need to check whether anything here used an extension method or constant from the removed namespaces. The test is simply that the whole project builds without unresolved names or ambiguous references.